The migration that creates the SystemFeatureDefinition table puts a character-set annotation on the SystemFeatureDefinitionId column, which is a SMALLINT identity key. A charset means nothing on an integer column. The migration should declare that key cleanly, the same way the other numeric columns are declared.

In the CreateTable call for SystemFeatureDefinition, the SystemFeatureDefinitionId column is a short of type "SMALLINT(6)". It carries a MySql:CharSet "utf8mb4" annotation in addition to the IdentityColumn value-generation strategy. Name and Description are VARCHAR columns, so a charset applies to them. FeatureGroup is also SMALLINT(6) and has no charset annotation. The charset on the key is probably a copy-paste slip from the string columns. At best the provider ignores it. At worst it emits odd DDL or makes the migration disagree with the model snapshot.

The fix is to drop only the CharSet annotation from the key column. The ValueGenerationStrategy annotation stays, so the key remains auto-increment. I am not editing the snapshot or the model here. I still need to check whether the snapshot or a later migration repeats the same stray annotation, so that EF does not generate a spurious diff. A test should apply the migration to a MySQL instance and confirm that the key is an auto-incrementing SMALLINT with no character set.